In the slide editor's countdown-to-time controls, picking AM/PM/24-hour is written to the header cue but the control's own meridiem state never updates, so the display falls out of sync. Also, an empty time field crashes parsing when it should mean zero.

When timeMeridiem is not -1, the handler writes it into CountDownToTimeFormat on the HeaderCue of an RVHeaderPlaylistItem DataContext, and probably does the same for other context types. It never updates the control's own Meridiem property, though, so anything bound to Meridiem keeps showing the old value. I'll set this.Meridiem, casting timeMeridiem to RVTimeMeridiemEnum, once at the top of that branch. That way it applies whatever the DataContext is, rather than being repeated in each type branch.

In the time-parsing switch, a single token goes straight into Convert.ToInt32. When the text is empty, Split probably yields one empty token, and converting it throws. The fix is to treat an empty token as 0 seconds. The two- and three-token cases can still throw on empty pieces such as "1:", but I'm keeping this change narrow. Tests should confirm that an empty field gives zero seconds and that choosing a meridiem updates Meridiem.